The action checks that let the general settings window and the scheduler process window bypass the connector check cast `action` to `IITCEquatable` before comparing it to a GUID string. The cast is noisy, and it is fragile if the action type's own equality handling changes. The comparisons should read cleanly while still skipping the connector check for those two actions.

Right now the method casts `action` to `IITCEquatable` and calls `Equals` with a GUID string to recognise two special actions. One is the general settings action and the other is the scheduler process window. Both return `ResultServiceHelper.NewResultOK()` early, so they skip the connector check that follows. The explicit cast is probably there to pick the interface's string overload of `Equals`. If the action type now exposes a matching `Equals(string)` of its own, or one is being added elsewhere in this change, the cast is redundant. Calling `action.Equals` directly gives the same comparison with less clutter.

The risk is overload resolution. If the static type of `action` has no string overload, the call falls back to `object.Equals`. That would compare an action to a string, always return false, and quietly send the settings window through the connector check. I still need to confirm which `Equals` the compiler binds to for the action type. A test should assert that both GUIDs return OK with no connector present, and that some other action still goes through the connector check.